The 3D project object exposes its soil stratigraphy settings through a member with an opaque two-letter name, `ej`. The same is true of several neighbouring members, such as `ch`, `ca`, `bz` and `by`. Code that reads or writes the boring index, stratigraphy type, restructure type, extrapolation type or geological model is therefore hard to follow and easy to get wrong. The soil stratigraphy dialog is one such place. The stratigraphy member should carry a descriptive name that says what it holds. The dialog's behaviour must stay exactly as it is today.

Today the soil stratigraphy dialog sets the selections of its four combo boxes from `CountryLookup.Project3D.ej` when it loads. The boring box gets `BoringIndex - 1`, and the stratigraphy, restructure and extrapolation boxes get their stored types directly. On OK, stratigraphy type 0 stores the type and `BoringBox.SelectedIndex + 1`, calls `AdjustBoringToMax()` and then `update3DFEM(22)`. Type 1 builds a new `geologicalModel3D` from the project's borings and the two selected options. It stores the restructure and extrapolation choices, calls `CreateVolumes()` on the model and refreshes with `update3DFEM(22)`. Cancel calls `AdjustBoringToMax()` and closes the form. Nothing in that logic is wrong. The problem is only that every access goes through `ej`, which tells a reader nothing.

I'm renaming the member to `SoilStratigraphy` and changing every call site, rather than adding a descriptive alias next to `ej`. An alias would leave two names for one object, and the short one would keep spreading. The same cleanup is going on for the sibling members in the files that change with this one: `ch` becomes `UniformSurcharges`, `ca` becomes `SptRecords`, `bz` becomes `CptRecords`, and the `RockInfo`/`by` arguments to `Update_GenTree` become `Sleeves`. This form should follow that pattern. It is a pure rename, so the numbers stay exactly where they are: the `- 1` and `+ 1` offsets between the combo index and `BoringIndex`, the argument 22 to `update3DFEM`, and the argument order of the `geologicalModel3D` constructor.

The other consumers of the member have to move at the same time or the build breaks. In the FE model importer that means the `StratigraphyType` checks that choose between `InputHorizontalLayers` and `InputMultiBoringLayers`, and the loop over `GEOmodel.Volumes`. It also means the graphics update and render paths that call `updategraphics()` and `rendergraphics()` when the type is 1. I still need to search the whole solution for any remaining `.ej` references, including ones reached through a local `Project` variable rather than `CountryLookup.Project3D`.

The main edge case is persistence. If the project object is saved through a serializer that keys on member names, renaming the member could stop older project files from loading their stratigraphy settings. That needs a look before I settle on the change. If it does key on names, I will need a mapping so the old name is still read. I should also check for reflection or string-based lookups of the member, for example in data binding or property grids. The compiler would not catch those.

For verification, the build must succeed with no `ej` references left. A test should open the dialog on a project with known settings and confirm the boring box shows `BoringIndex - 1` and the three type boxes show the stored values. Pressing OK with type 0 should store the selected index plus one. Pressing OK with type 1 should produce a geological model with volumes, and the importer should then take the multi-boring path. Loading an existing saved project should also restore the same stratigraphy settings as before.